The console template importer no longer builds because the importer's progress event now carries a different event-args type. The command-line tool should compile against the updated importer API again and keep printing each progress message to the console during an import.

Right now the console program subscribes to importer.UpdateProgress with an EventHandler<UpdateProgressEventArgs>, and the static handler importer_UpdateProgress takes an UpdateProgressEventArgs and writes e.Message to the console. The importer's event is now declared with ProgressMessageEventArgs, so the delegate construction and the handler signature no longer match it. I retype both the subscription and the handler parameter to ProgressMessageEventArgs. The handler body can stay as Console.WriteLine(e.Message), assuming the new args type still exposes a Message property. That needs a quick check against its definition.

I could avoid spelling out the generic type by subscribing with just the method group. That would insulate the tool from future renames. But keeping the explicit form matches the existing style and keeps the change minimal. Other consumers of UpdateProgress elsewhere in the solution probably need the same treatment, so I'll search for remaining references to UpdateProgressEventArgs. A test, or at least a build plus a small import run, should confirm that progress messages still appear on the console.